The main menu's promo button for other games currently shows only the button, with no way to show a discount. We want the promo button to carry a visible, animated discount label so players notice the offer and are drawn to the promotion.

In the main menu scene setup, the promo button "mmAMPromoButton" is created with Button at -580, -340 with a 100 by 80 size and the trailing false flag, like the neighbouring buttons. Its return value is thrown away, so nothing can be attached to it. To show a discount I need to keep that GameObject. I'll hang a child object named "AMPromoDiscount" off its transform, offset by (40, 30, 0) so it sits at the button's upper-right corner, with a SpriteRenderer for the badge background. On top of that child goes a Label keyed "discount", which probably resolves text through the same localization path as "mmWelcome".

For attention I'll add a SparkPromoDiscount component to the promo button itself, not to the label, so the effect follows the whole button. I still need to check that this component exists and what it animates. I also need to check that Obj accepts the type argument the way I plan to call it. A test should confirm that the badge child and the label appear under the promo button and that the button's position and click behaviour stay as before.